Several skill and trap spawn routines name their freshly instantiated objects with generic names such as obj, vector or flag. This makes it hard to see what each local holds. The locals should be renamed to describe their role (rock, bomb, missile, crystal and so on), with behaviour left exactly as it is.

In this routine, rock_prefab is instantiated into a local called obj. The code lowers the position by 0.01, parents the object to the current stage's temp_objs_layer, and sets its direction with changeDir. It then fills in damage and attacker_team_type on the DamageInfo found under "noumenon/damageObject", and triggers its HugeAxeTrap. The name obj says nothing about what was spawned. The same pattern recurs in the summon, crystal, mortar bomb and fire-wolf missile code, so I'm renaming consistently across all of them.

I'll call this local rock, after the prefab it comes from. Every use has to move with the rename: the transform setup, the GetComponent for Entity, the Find for the damage object, and the GetComponent for HugeAxeTrap. Nothing else changes. The 0.01 offset, the child path and the order of calls all stay the same, and damageInfo keeps its name. This is a pure rename, so compiling cleanly and getting identical spawn behaviour in play is the check.